The BarcodeXpress constructor carries a redundant private handle field that only exists to receive the barcode ID from the worker initialisation call before copying it over. We want this cleaned up so that there is a single source of truth for the native barcode handle, with unchanged behaviour.

Right now the constructor calls WorkerInitializeBarcode with WorkspaceId and an out parameter bound to the private field pBarcodeId, then assigns that value into the internal BarcodeId. Nothing else in the class, as far as these lines go, uses pBarcodeId, so the field is just a staging copy. It also invites confusion: two IntPtr fields hold the same handle, and someone could read the stale one. Since BarcodeId is a plain instance field, not a property, C# lets me pass it directly as the out argument, so the temporary and the assignment can both go.

This fits the broader tidy-up across the SDK, which drops needless casts and delegate Invoke calls. The error check on result stays the same and runs after the out write. I should search the project for any other reference to pBarcodeId before deleting it. A test only needs to confirm that a constructed instance has a non-zero BarcodeId and still analyses an image.